Code across the app calls ToString() on values that are already strings, such as exception messages, file names and entries read back from a row's values. The calls add noise to otherwise simple error handling and row lookups and make readers wonder whether a conversion is really happening. Clean these up so the Add Response and copy paths read plainly, with visible behaviour unchanged.

In this file, two handlers take the first value of lstIndividual. One puts it into cbIssues.Text and then passes it to PopulateResponse. The other copies it with Clipboard.SetText. Both wrap it in ToString(), and both catch blocks build their message box text from ex.Message.ToString(). Exception.Message is already a string. Since lstIndividual[0] feeds a Text property directly, its elements are probably strings too, but I still want to confirm the element type before dropping the call. If the calls go, the code states what it does. The same pattern shows up in the other MimeRia and Norvinex windows, including the searchParams lookups and fi.Name, so I'm handling them together rather than fixing one spot. The captions and message wording stay exactly as they are.

The edge cases are the empty row and a null value. The comments say an empty result reaches the outer catch. That comes from the index access, not from ToString, so it behaves the same afterwards. A null element behaves differently. Before, ToString threw a NullReferenceException that the catch reported. Now a null would go into cbIssues.Text or into Clipboard.SetText, which probably rejects null with its own exception. That path needs a look to see whether the data source can ever return null. A test should pin down that a normal row still fills cbIssues and the clipboard with the same text, and that an empty row still shows the error box.